The rule-policy code that turns a value into a string by data type no longer builds. Its switch uses type names such as BOOL, DOUBLE, DATE and AUTOINCREMENT, which Vision.Defs.EDataType does not have. The same values should keep formatting exactly as before (booleans, floating-point kinds, dates, and small and large integers), using the type names EDataType actually defines, so the policies build and behave the same.

Today the formatter switches on dataType using upper-case labels. Booleans go through Convert.ToBoolean. DOUBLE, FLOAT, MONEY and NUMERIC go through Convert.ToDouble. DATE and DATETIME go through Convert.ToDateTime. INTEGER, SMALLINT and TINYINT use Convert.ToInt32, which throws on overflow and rounds halves to even, so 2.5 becomes "2". BIGINT and AUTOINCREMENT use Convert.ToInt64. Anything else falls to the default, which uses the value's own ToString. None of these labels are members of Vision.Defs.EDataType, so the code breaks. I am mapping each label to the closest member and using the same names the related ArgumentVO and constant code move to: Boolean, Real, Float, Money, Numeric, SmallDateTime, DateTime, Int, SmallInt, TinyInt and BigInt.

AUTOINCREMENT has no counterpart, so I am commenting it out instead of guessing a mapping. BigInt keeps the Int64 path. Whether any caller still relies on an auto-increment kind probably needs a look. Tests should check that each mapped type produces the same string as before, including the Int32 overflow, the banker's rounding case, and text falling through to ToString.